The method that fills a DataSet from a SQL query always opens a SqlClient connection, even when the connection string selects SQL Server Compact. Under a CE configuration it fails, unlike the other data methods. It should follow the same engine choice so that CE installations work.

Right now the DataSet-filling method goes straight to SqlClient.SqlConnection and SqlCommand. The comment on it even says it ignores whatever engine the connection text selects. The other methods pick the engine with GetTipoSql(), so this one breaks only when the result is TipoSqlServer.CE. The fix is to check GetTipoSql() first. For CE I open a SqlCeConnection and SqlCeCommand, add paramCollection if it is not Nothing, and load the reader into a table named nomeTabela. Then I return early and leave the SqlClient path alone.

The parameters matter here. For CE, the callers probably build them from SqlCe commands, so they have to go onto a SqlCeCommand and not a SqlCommand. I use DataTable.Load because EnforceConstraints is off on the DataSet. A test should run a parameterized query under a CE connection string and confirm the named table comes back filled.